In the erase handler, the device call results are stored in a variable named `num`. The name hides that it holds an error code from `Get_Status` and `Erase_Unique`. Readers have to trace the code to see what it means. The name should state what the value is, matching the backup, restore and recovery handlers, and behaviour must stay exactly the same.

Today `buttonErase_Click` declares `int num` and assigns it twice. The first is the result of `StaticGlobals.PWGIII.Get_Status(0, ref status)`, which is passed to `ErrorText` when nonzero. The second is the result of `Erase_Unique(0)`, which triggers the fixed "USB_ERASE_ERR" message when nonzero. In both uses the value is a status/error code where zero means success, so `num` says nothing useful. The backup, restore and recovery handlers are getting the same treatment, and renaming it to `err` here keeps the whole set consistent.

This is a pure rename. The status-byte check (0x55 or 0xa0 through 0xa5) and every message key stay as they are. There is no better-named existing variable to reuse, and declaring separate variables per call would add noise without clarifying anything. I only need to make sure every occurrence in this method is renamed, including the `ErrorText` argument. There is no new behaviour to pin down. A test would only confirm that the erase flow still reports the same messages for the same return codes.